The PDF export tests build their timbrado CFDI by hand. They create a factura, assemble a Comprobante, seal it through the motor, and write it to a temp file. All of this takes a GlobalConfig that every test has to construct. The same sealing steps already exist in the timbrado tests, so the two copies can drift apart, and the PDF tests end up carrying setup that has nothing to do with what they check. The export tests should get a sealed CFDI the same way the timbrado tests do, with no GlobalConfig of their own.

Right now XmlTimbrado takes a Driver and a GlobalConfig. It builds a factura with CfdiTests.Factura and fills a Comprobante through cComprobante.CreateComprobante using the emisor, client, "MXN" and the global config. It then generates the XML through CfdiTests.Motor(global) into a temp file named with a GUID. It reads the Sello from the Comprobante object so it can copy it into the hand-made TimbreFiscalDigital. Factura_SeExportaAPdfConUUIDYTotal builds a GlobalConfig with a new password only to pass it through. That is the same sealing sequence TimbradoTests already needs, copied here.

I'll have XmlTimbrado call TimbradoTests.Sellada(driver, 2, out sellado). That returns the cfd, so pk comes from its sys_pk, and the out parameter gives the sealed XML, which I load directly. Since there is no Comprobante object anymore, SelloCFD has to come from the loaded document's root Sello attribute. That value should be the same one the seal produced, and reading it from the XML arguably reflects the actual document better. The GlobalConfig parameter goes away, and so does the line in the test that builds it. The temp-file path isn't needed here because the helper handles generation.

The timbre content stays as it is: the fixed UUID, FechaTimbrado, NoCertificadoSAT and SelloSAT. The complemento is still appended to the root. So the test should still pin that the exported PDF shows that UUID and the total. I still need to check that Sellada is accessible from this test class and takes the same factura number 2 that this test used. If other tests in this file call XmlTimbrado with a global argument, they need the same update.